Editing a numeric member of a monitored object in the property grid fails today. The grid hands back the typed text, and the member is written with that text unchanged, so an int field rejects "5". Edits should land in the member's own type so that ordinary values can be changed from the grid.

Today the property-change handler looks up the member and writes e.Value directly, through fieldInfo.SetValue or propertyInfo.SetValue. Its comment says the member must accept whatever arrives. The grid probably delivers strings for plain members, so an int field like Level gets "5", and reflection throws. I want the write to convert first. If the value is null or already an instance of the member's type, I pass it through. Otherwise I go through TypeDescriptor.GetConverter for the field or property type. That reuses the standard converters instead of hand-parsing each type. While I'm here, two memory-block checks are wrong. memberInfo.MemberType.GetType() tests the enum's type, not the member, so I test whether linkedObject is an IMemoryBlock. The method-return check uses IsSubclassOf on what appears to be an interface type, which I expect to be false; IsAssignableFrom is correct. TypeEditorPtrObjectBase stops being abstract, probably so the grid can create it when it is named as an editor type.

For the test, I want a small class whose int field carries MonitorProperty. I show it through TreeNodeCustom.ShowProperties into a PropertyGrid. Then I set "Level" through TypeDescriptor on the selected object using the string "5", and assert that the field holds the int 5.